In the layout code, two things go wrong today. Inserting a leading track crashes when the target track has no child list yet. When layout stops early, the current track kind is never ended, so its state stays unfinished. Layout should handle both cases cleanly.

When a leading gap is needed, the code builds a `Track` called `leading`, sets its Content and Extent from `before`, and calls `track.Children.Insert(0, leading)`. It then adjusts `track.Content` and walks the remaining children from index 1. A track with no children probably has `Children` set to null, so the insert throws. I will create an empty `List<Track>` when it is null, at the point of insertion. The alternative is to make every `Track` create its list up front, but that could affect other code that checks `Children == null`, so I am keeping the fix local. With a new list, the loop from `j = 1` simply does nothing after the insert.

In the stop path, after `state.Kind.Locked` is set, the code returns `Stopped | Handled` before `state.Kind.End(this)` ever runs. Its own comment says so. As a result the kind is never finished. I will call `End(this)` before that return and update the comment to match.

Tests should cover two cases. First, a leading insert into a childless track, which should end with exactly one child. Second, a stopped layout, which should still end its kind. I also need to check that `End` can safely be called on the stop path and is not called a second time somewhere else.